GeoPackage export through GpkgExportLayer goes wrong when a field's export name differs from its source name. The values written for such columns are looked up by the renamed export name, so they come out empty or wrong. On top of that, errors during export are only printed to the console and then swallowed, so callers believe the export worked. The SQLite connection used for inserts is also never released. Renamed fields should export their real values, failures should reach the caller, and the connection should be cleaned up.

Right now PrepareExportFields adds each column and then renames the field: it sets fieldInfo.Name to fieldInfo.ExportName and applies NewWidth and NewDecimal. Later the parameter-binding loop calls shape.GetField(exportFields[i].Name). The comment there assumes that lookup matches, but the shape comes from the source layer and still carries the original field names. Any field whose export name differs is therefore read under a name the source does not have, and the value is lost. I don't want to undo the rename, because the comment says later lookups rely on the field matching the new column. Reading the name back through some other property of TGIS_FieldInfo would be guesswork. So I'll keep a parallel list, exportSourceNames, filled with fieldInfo.Name just before the rename and reset together with exportFields in PrepareExportFields. The binding loop then reads exportSourceNames[i]. The two lists have to stay index-aligned, so I'll append to both at the same point in the loop. It is worth checking that every path that adds to exportFields also adds a source name.

The insert connection from OpenConnection is never disposed today. I'll wrap it in a using alongside the command, so it closes even when the transaction rolls back. The catch block only writes ex.Message to the console, so a failed export looks like a success. I'll rethrow with a bare throw so the stack trace survives and the finally block still runs.

Tests should export a layer with a field renamed on export and check that the GeoPackage column holds the source values. They should also check that unrenamed fields still export correctly, and that a failure inside the transaction raises an exception and leaves no rows from that run.